The resource handler that serves scripts and stylesheets through the query string misbehaves. A request with no "p" parameter fails with an unhandled error instead of a clean 404. A single file that cannot be found yields an empty response rather than a 404. Stylesheet requests never pick up a minified ".min.css" file, because only ".min.js" is ever looked for. The handler also reads any file it is pointed at, whatever its extension. It should serve only files that match the requested content type, and answer everything else with 404 Not Found.

The handler reads "p" and "t" from the query string and passes each path to GetPath. GetPath resolves the path through UPath.ResolveFullFilePath, looks for a sibling with ".min.js" and then falls back to the file itself. A missing "p" leaves path null, which probably blows up further down in the split or in ResolveFullFilePath's Substring call. The single-path branch just returns when GetPath finds nothing, so the client gets an empty, probably successful, response. Because the minified extension is hard-coded, CSS requests never use a ".min.css" file. Nothing checks the extension of the requested file against the content type.

I will pass the ContentType that GetContentType already computes into GetPath. From it I derive ".js" or ".css", build the minified path from that, and require the requested file's own extension to match, ignoring case. I could check this in the caller, but GetPath serves both the multi-path loop and the single-path branch, so keeping the rule there gives one place to maintain. I will throw HttpException(404) for a missing "p" and for the single-path not-found case. What the multi-path loop does with a file it cannot find still needs a look. ResolveFullFilePath can now return null for a path outside the application folder. Path.ChangeExtension and Path.GetExtension both return null for a null argument, so the file is simply not allowed and File.Exists is never reached. A request for "x.min.js" resolves to "x.min.min.js", which won't exist, so it falls back to the file itself.

Tests should pin down five cases: a missing "p" gives 404; a CSS request serves ".min.css" when it exists; an uppercase ".JS" is accepted; a file with the wrong extension, under either type, gives 404; and a path outside the application root gives 404.